The plan overview page takes its data from the screen data context held in the application settings, and it reads that context only once, when the page is built. If the shared context changes later, the page does not follow it. Each plan page should get its own view model from navigation, and that view model should be told when the page appears and when it disappears, so it can load and release its data.

At present the PlanOverviewView constructor calls InitializeComponent and then sets BindingContext to ApplicationContext.Instance.Settings.ScreenDataContext. That value is read once, so the page stays tied to whatever object was shared at that moment. The shared-settings pattern is the cause: one global slot serves every screen. The file also imports several namespaces (the filter models, message handlers, Helpers, the community toolkit, Essentials) that this code-behind does not use. Instead of re-reading the setting on appearing, I'm letting the navigation service assign the PlanOverviewViewModel. The page then forwards OnAppearing and OnDisappearing to it.

The same pattern goes into the other plan pages, such as issues, task list and attachments. The casts assume the binding context is always set before the page appears. If it is null, the cast does nothing and the call on it throws a null reference. If it is a different type, the cast throws. The navigation service and the ScreenDataContext callers still need checking. A test should confirm that the view model's appearing and disappearing hooks each run once per page event.